The startup check that decides whether the user is internal, an internal admin or external still uses the old organisation-specific names for the domain name, the admin-list location and the external user type. Those settings and the user-type enum now use the new organisation's naming, so this code has to follow the new names. Who counts as internal, admin or external must not change.

At startup the code reads the computer's domain with Domain.GetComputerDomain() and compares its upper-cased name with an upper-cased domain name held in Globals.GlobalVars. On a match it sets isNORVERIOInteral and checks whether a file named after the lower-cased System.Environment.UserName plus ".txt" exists under the admins location. If it does, the user is marked admin with UserTypes.IxletecDOTInternalAdmin. If the domain does not match, or anything throws, the user becomes external. The UserTypes enum now has ExternaltoNorleLor as its external member. The domain-name and admins-location fields in GlobalVars are probably renamed the same way, so the old references here no longer match.

I only want to swap the names: NorleLorDomainName, NorleLorAdminsLocation and ExternaltoNorleLor, and keep the comparison, the file-existence test and the catch fallback exactly as they are. The enum still names the internal members IxletecDOTInternalAdmin and IxletecDOTInternal, so those references stay untouched. I also won't touch isNORVERIOInteral or isNORVERIOAdmin. I should search the rest of the project for other uses of the old global and enum names. A test should confirm four things. A matching domain gives an internal user. A present admin file gives admin. A different domain gives the external type. An exception during the domain lookup also falls back to external.